The shared record types (Collective, CreateEvents, the endian reader and writer) now live in SYLELIA, and the CALROVAN classes such as QUAVIDEXTls need to build against that single shared definition. Today they still point at local CALROVAN copies and use the old warning enum spelling, so they cannot move to the shared types.

QUAVIDEXTls currently derives from CALROVAN.Collective and implements CALROVAN.KDFExport and CALROVAN.KDFImport, all fully qualified. When its loading only partly succeeds, it raises UpdateInfoBoxEvent with CreateEvents.InformationsTyp.Warning. The base class and event types now come from SYLELIA.System4000, where the enum member is spelled WARNING. I import SYLELIA and add aliases for Collective and CreateEvents, the same ones the sibling files use. Without the aliases those names would probably be ambiguous with anything left in CALROVAN. KDFExport and KDFImport drop their prefix too. I still need to check that they resolve only once, in CALROVAN or SYLELIA. The warning call keeps its arguments and changes only the enum member. I can't just keep the old CALROVAN.Collective, because the other files already iterate and raise events through SYLELIA.System4000.Collective. Two hierarchies would split the records.

The real check is that the project compiles with no ambiguous or missing references. Beyond that, a test should load a QUAVIDEXTls that hits the partial-load branch. It should assert that the event still fires with color Prog4000_HelpColor2, level 1 and the WARNING type. It should also check that QUAVIDEXTls is still a SYLELIA.System4000.Collective, so the header serializer's loops still accept it.